Two facade queries misbehave for some SKUs. GetSKUsPendientesRecibir should list what is still in transit to a branch, and GetInvetarioSKUs should list the lines of a saved, unfinished inventory. For certain SKUs the lines come back without their SKU details, or the call fails outright. That breaks the receiving and inventory-resume screens. Both queries should return every line with its SKU data filled in, whatever state the SKU is in, and tests should cover this.

Both methods load their raw lines first. They then fetch the matching SKU records through ProductoCommonMgr.GetSKUsEmpresaByFilter, passing the line SKU IDs in a ProductoFilterParam, and build a dictionary keyed by ID. Each output row then takes its SKU from that dictionary. The third argument to GetSKUsEmpresaByFilter is currently true. Probably it narrows the result by some product condition, so SKUs that exist on a remito or inventory line but fail that condition never reach the dictionary. The lookup for those lines then fails or yields nothing usable.

The lines are already scoped by the remito or inventory, so this second query should not filter them again. I'll pass false in both places. I prefer that to making the lookup tolerate missing keys, because that would only drop or blank out legitimate lines. The exact meaning of the flag still needs a look in ProductoCommonMgr, along with any other callers that may copy this pattern. The pending query uses Distinct on the IDs and the inventory query doesn't. That is harmless as long as the filter result has one row per SKU.

The tests should pin down the behaviour. After EnviarRemitos of 5 units, GetSKUsPendientesRecibir for the destination branch returns a single row with Cantidad 5 and SKUEmpresa.ID equal to the test SKU. After receiving 3, the call with the last flag false returns nothing. With the flag true it returns one row of 2, so that flag probably governs partially received remitos. For inventory, a saved unfinished count returns one line with CantidadContada 8 and the correct SKUEmpresa.ID before it is regularized.